When the A-scan window opens, the Noise slider shows one percentage, but the chart draws its noise at a different level until the user moves the slider. The chart's starting noise should match what the slider shows, so the display agrees with its control from the start.

In the A-scan form's setup, the form pushes several control values into the chart: spinPulseWidth goes to chart.PulseWidth, and spinMaterialAttenuationPercent goes to chart.MaterialAttenuationPercent. valGrass, the Noise slider, is not among them. The chart's Grass therefore starts at whatever default the chart carries, which probably differs from the slider's initial Value. The two probably only line up once a slider change handler fires. The smallest fix follows the existing pattern: in the same initialisation block, assign chart.Grass from valGrass.Value. Another option is to change the chart's default to match the designer value, but that keeps two copies of the number that can drift apart.

For the test, I use the module test fixture. It enables MODULE_AScan, attaches a UT probe so FormAScan is built, reads valGrass.Value and chart.Grass through reflection, closes the form, and asserts the two are equal. Closing before the assertion keeps the form from leaking into other tests if the assertion fails.